In the Identity Server certificate binding code, the variable holding certificates issued by "Sytaro Root Certificate Authority" is named `certFindefined`. The name is garbled and says nothing about what it holds, so readers struggle. It should be renamed to state its meaning, with behaviour unchanged.

When `certFind` holds more than one certificate, the code narrows it with `Find(X509FindType.FindByIssuerName, "Sytaro Root Certificate Authority", true)`. It logs that it is adding a new binding, then passes the first match's `Thumbprint` to `NetworkConfiguration.AddCertificateBinding` along with `identityUri` and `APPLICATION_ID`. The result variable `certFindefined` is an unclear mash-up of words. It reads like "cert find defined" and hides the fact that it holds the certificates issued by the root CA. I'll rename it to `rootIssuedCerts`. It is local to this block, so only its declaration and the one `[0].Thumbprint` use need to change. Nothing else is affected.

This is a pure rename, so behaviour stays the same. The code still indexes `[0]` without checking whether the filtered collection is empty, and that remains untouched here. No new tests are needed. A successful build plus the existing binding behaviour is enough to confirm it.